The extras panel in the main menu opens, but there is nothing in it and no way to close it. Players cannot reach the characters, bonus chests or awards screens, even though those scenes now exist. The panel should offer those destinations and a way back out.

Right now the main menu builder creates the extras panel with Ui.Panel under the canvas and the menu, and leaves it there with no children. The extras scenes are being registered alongside the map and minigame scenes: the bonus chests, awards, characters, cartoons and collector's content. Nothing in the menu leads to them, so the panel is a dead end. I'll put four buttons into the panel: characters, bonuses, awards and close. Close just calls extras.Close, the same way other panels dismiss themselves.

For the scene changes I'd rather not hand-write lambdas that load scenes by name. A small SceneNavAdapter component on the canvas can expose MoveToCharactersScene, MoveToBonusesScene and MoveToAwardsScene as plain methods. That matches how the game wires buttons to components, and it keeps the scene names in one place.

Tests should click each button and wait for the active scene to become the matching ExtrasScenes name. They should also check that close_button deactivates the extras panel.